Every place that subscribes to or unsubscribes from the shared EventCenter casts the event ID to System.Enum first, for example `(System.Enum)DataEventID.UpdateStock`. The cast adds noise to every listener registration and makes these lines harder to read and review. It is also inconsistent: some files write `(Enum)` and others `(System.Enum)`. We want all registrations to pass the enum value directly, across the hall UI and the game modules. Behaviour must not change: the same handlers must fire for the same events, and every remove must still match its add.

In this class, AddListener registers seven handlers on HNBehaviourSingleton<EventCenter>.Instance: UpdateOnLineUser, UpdateFishName, UpdateWinControl, UpdateSpecialInfo, UpdateSwitchInfo, UpdateStockShow and UpdateSpecialInfoEnd. Each is keyed on a DataEventID member and passes false as the third argument. The matching teardown first returns early when the EventCenter instance is null. It then removes the same seven pairs. Every one of these calls wraps the ID in an explicit `(System.Enum)` cast. The logic is correct. The cost is only in reading: each line carries a cast that says nothing about intent.

I think the cast is redundant because the listener methods probably take a System.Enum key. Any enum value converts to System.Enum implicitly through a boxing conversion, so the compiler accepts a bare DataEventID with no help. This is an assumption, and before I rely on it I still need to open EventCenter and read the signatures of AddEventListener and RemoveEventListener. The risk is overload resolution. If EventCenter also has an overload taking object, int, or a generic TEnum, removing the cast could make the compiler pick a different method. That method might store the key differently. With the cast present, the System.Enum overload is chosen explicitly. Without it, the choice depends on the compiler's "better conversion" rules, so I have to confirm the same method is still the target.

If the System.Enum overload is still the one chosen, the dictionary key does not change. A boxed DataEventID is produced either way. Enum equality and hashing compare both the enum type and the underlying value, so a listener added without the cast is found by a remove without the cast, and events dispatched elsewhere with a cast still reach it. Per-event keys stay distinct, so the type check also keeps DataEventID and HNHallEventID values with the same number apart. The false flag on the adds and the null guard before removal stay as they are. I am not touching handler bodies, ordering, or the events subscribed.

I prefer deleting the cast over the other options. I could hide it behind a helper or an extension method, but that adds API surface for no gain. I could leave it alone, but then new code keeps copying it. Passing the value directly is the smallest change that reads cleanly. It also removes the `(Enum)` versus `(System.Enum)` inconsistency in one step.

The same edit belongs everywhere the pattern appears. That includes the fish modules using DataEventID, the hall panels using HNHallEventID (some of which qualify it as HallEvent.HNHallEventID), and the Baccarat listeners that use the short `(Enum)` form. I will change both sides of each add/remove pair together so the pairs stay visibly symmetric. In files that wrote `(Enum)`, a `using System;` may have existed only for that cast, so it is probably worth checking whether the directive becomes unused. Call sites that dispatch events can stay as they are, since the boxed key is identical.

A test should pin down registration identity. It should add a listener by passing a bare DataEventID and confirm that a dispatch of that event invokes the handler exactly once. After the matching remove, a second dispatch should not invoke it. A second case should register under the bare value and remove using a cast, or the reverse, and confirm the removal still takes effect. That proves both forms map to the same key. It is also worth asserting that a handler on an HNHallEventID does not fire for a DataEventID that shares its numeric value.